The method that produces the next offcut tag stores its intermediate values in variables named valLst and lstVal. These names are nearly mirror images of each other and say nothing about what the values hold, so the method is hard to read. Rename them so the logic reads clearly, with behaviour left exactly as it is.

The method builds a list of the numeric parts of existing tags. With no prefix, each whole TagMark is converted with Convert.ToInt32. With a prefix, it keeps only the rows whose TagMark contains offCutTag, strips the prefix, and converts what is left. It then takes the maximum plus one, or 1 when the list is null or empty, and appends it formatted as "D2". The trouble is only in the names: valLst holds the tag numbers and lstVal holds the next number, and the two are easy to mix up. I am renaming them to tagNumbers and nextNumber.

This is a pure rename. The expressions, the null/empty check, the "D2" formatting and the existing comments all stay as they are. Both variables are locals, so nothing outside the method needs to change. I am not touching the existing risks, such as Convert.ToInt32 throwing on non-numeric tags. A quick test should confirm the prefix example still produces "A-12-03" and that an empty table still produces "01".